The star pickup misbehaves. Once it has been collected, it can still be triggered again while its explode animation plays. The number shown on it does not update when its value goes up. After a scene reload, stale event handlers can fire on destroyed objects. Players should be paid once per star, see the real value, and hit no errors on reload.

The Star subscribes ResetStarValue, SpawnStar and IncreaseValue to static events on GameManager and DifficultyManager, but nothing ever unsubscribes them. When the scene reloads, the destroyed Star stays in those invocation lists, so the next event calls into a dead object. The fix is an OnDestroy that removes all three handlers. The same pattern probably applies to Currency's handlers for CurrencyManager.OnUpdateCurrencyUI and SaveManager.onFileLoad. IncreaseValue only adds to _currentvalue and never touches TextStarValue, so the label shows a stale number until something else refreshes it. I will set the text right after the addition.

On collection the code pays coins, plays the sound and triggers "Explode", but the object stays active and collidable during the animation, so another contact could probably pay out again. I will disable the Collider2D there instead of deactivating the object, so the animation and audio can finish. SpawnStar then has to re-enable the collider when it reactivates the star, or a reused star can never be collected. A test should check that one collection pays once, that a respawned star can be collected again, and that a value increase shows up in the text immediately.